The achievement strip's background panel appears at full size the moment the strip is built. It sits at a different height from the strip text. It should start collapsed and level with the text, so the strip can be drawn out smoothly to its final height instead of popping in.

In Levels, the achievement strip is built with a "Strip Background" texture from Menus.Texture. The texture is placed at vertical position 0.9 with a 768 by 60 size. The "Strip Text" sits at 0.92, so the panel and the text do not line up. The background also exists at full height from the start, so nothing is left for AchievementStrip to animate.

I plan to move the background to 0.92 so it shares the text's anchor. I'll also set its local Y scale to zero and zero its guiTexture pixelInset, so the panel starts invisible and scale alone controls its size. I'm choosing this over shrinking the 768 by 60 arguments, because the helper probably still needs those to set up the texture. The intended final height is 30 pixels. I still need to check that AchievementStrip actually grows the scale to that height, and probably the width too, since the inset now starts at zero. A test should confirm the strip begins with zero height and ends up at 30 pixels, aligned with the text.